The world-scene test's path check is meaningless: it compares 3 against an expression that yields 3 whenever any path comes back, so a wrong route passes. The test should pin the actual route across the open square and also cover snapping an off-mesh point to the mesh edge.

In the F_WorldTests scene test, after checking the ground position and that FindNearestPt snaps (20, 1, 20) to (20, 0, 20), the path assertion compares 3 with `Count > 0 ? 3 : 0`. That is only a non-empty check dressed up as an equality. Any path at all, even a wrong one, satisfies it, so a regression in GeneratePath's corner handling or in its output points would go unnoticed. The square is open, so from (10, 0, 10) to (40, 0, 50) the path should be a single straight segment whose only entry is the end point. I'll compare the returned list, via ToArray, against that one-element array, which fixes both the count and the value.

The existing nearest-point check only covers a point directly above the mesh. A point off the mesh is worth pinning too. I expect (65, 0, 30) to clamp to (64, 0, 30), which assumes the mesh's edge sits at x = 64. That matches the ground centred at (32, 0, 32), though the loaded navmesh's bounds still need confirming. Only this test method changes.